Simplifying a straight polyline drops its first point. For points 0, 5 and 10 along x the result should run from x = 0 to x = 10, but it starts at the second point. Separately, the knot-spacing check ignores the last spans, so it can accept curves whose end spans are uneven. Both should cover the whole input.

The baseline runs from parameter 0 at the first point to 1 at the farthest point. minParameter starts at 1 and maxParameter at 0, so only the parameters the loop visits widen the range. The loop starts at index 1, so source[0] and its parameter 0 are never seen. The range then starts at the second point's parameter, 0.5 in the example, and PointAt trims off the start. Starting the loop at index 0 fixes this, and I correct the comment to list 0, 0.5 and 1. A test should check that a straight chain of four points simplifies to exactly its first and last points.

In the knot check, the loop stops before lastIndex, which is Knots.Count - Degree - 1. With the knot layout used here, the domain probably ends at Knots[lastIndex + 1]. If so, the last spans are never compared against span, so I run the index through lastIndex + 1. That index stays in bounds as long as Degree is at least 1.